The PJA zip name is held in two casings. The archive is written under the upper-cased path, but FileName keeps mixed case and is what later steps use, such as the move to Envio. This only works because Windows ignores case in paths. There should be one consistent name.

Right now FileName is built as the PrintJobs directory plus partner, customer, "PJA_", a millisecond timestamp and the file count. ZipFile is constructed with FileName.ToUpper, while FileName itself keeps its original casing, and a comment notes that this only works because Windows paths ignore case. The trace log also upper-cases FileName. The zip on disk and the string the rest of the code uses to refer to it differ in letter case, which is fragile and confusing.

I want to upper-case only the file-name part when building FileName and keep the application directory as it is. Then the ZipFile gets FileName directly, and the comment goes. The log's ToUpper becomes harmless, but it is not redundant: it still upper-cases the directory part, including "\PJA\PrintJobs\", so the logged path differs in case from FileName. The SDA and BDA zip builders need the same treatment so that all three behave alike. A test should check that the saved zip's name equals FileName exactly, that the directory casing is preserved, and that the name portion is uppercase.